When a cell in the rotational view is clicked, the cell gets its full cell rectangle twice instead of the rectangle of the part that was actually hit. Cells cannot tell which sub-region was clicked, so sub-region behaviour such as in-place editing reacts wrongly. Cells should receive the real hit area. Unused using directives in this file should also be dropped.

The click handler checks whether the cursor lies inside `m_cellHitTest.cellRectangle`. If it does, it calls `m_cell.Clicked` with the cursor coordinates, then `m_cellHitTest.cellRectangle` for two rectangle parameters, then the parent, the mouse args and the token. The hit-test result also carries `hitRectangle`, and the parameter order of `Clicked` suggests the first rectangle is meant to be that hit area. Passing the cell rectangle there is probably a copy-paste slip. I'll pass `hitRectangle` as the first rectangle and keep `cellRectangle` as the second. The containment check still uses `cellRectangle`, and I'll leave it that way: the guard decides whether the click lands in the cell at all, and the hit area matters only to the cell's own handling.

I'll check that every `Clicked` implementation reads its first rectangle as the hit area and not as the cell bounds. I also need to confirm that `hitRectangle` is filled in on every hit-test path, because if it is left empty a cell would get an empty rectangle. The `SaiDeviceManager` and `SaiStateEditor` usings look unused in this file, so I'll remove them and confirm the project still builds. A test should click inside a sub-region of a cell and assert that the cell receives the hit rectangle and the cell rectangle as two different values.